The project health summary can report the wrong launch-time change. When the current run has many more CPU spikes than earlier runs, the launch delta shown to users is the spike-count jump (for example +300%) instead of the change in launch duration. The spike score also weights prior sessions in the wrong order, so recent runs count as if they were old ones. The launch delta should always reflect launch durations, and the spike comparison should weight each prior session correctly, so the regression summary can be trusted.

The spike score is built with the AnomalyMetric.LaunchPeakCpu key, so the impacts list ends up with two LaunchPeakCpu entries: the launch-duration one and the spike one. When the summary is assembled, LaunchMsDeltaPercent comes from FindDelta(impacts, AnomalyMetric.LaunchPeakCpu). The existing comment says this returns whichever entry comes first after sorting. When spikes dominate, the spike entry sorts first and its delta leaks into the launch field. I'll read the launch delta into a local before the spike impact is computed and added, and use that local in the summary. Giving the spike score its own metric key would be cleaner, but it probably affects how the UI and other consumers group impacts, so I'll keep the key and fix the lookup order.

The second problem is weight alignment. CollectSpikePrior keeps zeros and skips nothing, so it lines up with the weights by position. But its list runs oldest-first, and effectiveWeights appears to run the other way. I'll pass a reversed copy of effectiveWeights to RegressionImpactCalculator.Compute for the spike score and update the comment so the ordering is explicit. Other callers of effectiveWeights keep the original order.

The test should set up five prior runs with one spike each and a recent run with four. It should then assert three things: the first impact is LaunchPeakCpu, its delta is 300, and LaunchMsDeltaPercent stays 0 because launch durations are equal. Uniform prior spike counts won't expose the weight ordering, so that part probably needs a separate check with uneven counts.